The Speedstack clipboard import is out of step with itself. The version pre-check on the clipboard and the main form's import handling use two different sets of names for the same import result codes. The two sides need to agree on one set of result values. Otherwise the code does not build cleanly, and the form cannot tell apart an older data stream, an unrecognised one and clipboard data that isn't text. It needs that to show the right message to the user.

Right now `SpeedstackClipboard_Version_PreCheck` splits the clipboard text on "*" and reads the first token. "POLAR_SPEEDSTACK_COUPONGEN_V10_01" gives the no-error value. "POLAR_SPEEDSTACK_COUPONGEN_V3_2" and the bare "POLAR_SPEEDSTACK_COUPONGEN" both give the old-version value. Anything else gives the wrong-format value, and a clipboard with no text gives the no-text value. It writes these as `eNO_ERROR`, `eOLD_VERSION_COUPONGEN`, `ePOLAR_WRONG_FILE_FORMAT` and `eNO_TEXT_IN_CLIPBOARD`. The form compares the result against `SUCCESS`, `DATA_STREAM_IS_OLD_VERSION`, `DATA_STREAM_VERSION_NOTRECOGNISED` and `CLIPBOARD_DATA_NOT_TEXT`. Both vocabularies can't match one `eSPEEDSTACK_IMPORT_ERROR` definition, so one side is referring to members that probably don't exist.

I'm settling on a single neutral set, used by both this class and `frmMain`: NO_ERROR, OLDER_FORMAT, UNRECOGNISED_FORMAT and NOT_TEXT_DATA. I could add duplicate members with equal values so both spellings compile. That would keep two names for each outcome, and the next reader would have to check they really are the same number. Renaming every reference keeps one meaning per value. The enum definition in `CouponEngine.MConstants_MISC` probably has to take these names, and any other user of the old names still needs a look.

The mapping itself must not shift. Both older headers still map to the older-format value, any other first token maps to unrecognised, and the no-text branch stays separate. That matters because the form shows a message only for those three failures; any other non-success value ends the import silently. A test should feed each header string, an unknown header and non-text clipboard content, and check both the returned value and the message the form shows.